Several spots in the mod's ship-anchoring code read awkwardly. Explicit bool casts on Unity objects add nothing. A collider list named `rim` actually holds every solid, enabled collider on the ship, not just an edge. `Hold` declares an out variable on its own line before it is used. I want these tidied so the code is easier to read, with no change in how anchoring behaves.

`On` returns `(bool)_ship` and `IsAnchored` returns `(bool)c && Anchored.ContainsKey(c)`. Unity objects already convert to bool implicitly, so the casts are noise. Dropping them gives the same null and destroyed-object check. In the spot-finding routine, the list gathered from `GetComponentsInChildren<Collider>()` is filtered to non-trigger, enabled colliders and used to build the ship-space bounds. That is the hull, not a rim. The name `rim` misleads anyone reading the nearby comment about rotated hulls producing a larger local box. I rename it to `hull` and leave the filter, the early return on an empty list and the corner loop untouched. In `Hold`, `Anchor anchor;` sits alone before `TryGetValue`. An inline `out Anchor anchor` in the guard reads better and keeps the same scope for the rest of the method.

This is part of a wider naming cleanup, so other files get similar renames of vague locals. I keep this file strictly behavior-neutral and don't restructure the bounds math. A test should pin down that `IsAnchored` still returns false for a null or destroyed character. It should also check that `On` tracks whether `_ship` is set, and that the computed spots for a given ship come out the same before and after the rename.